When a 申告書B return has no sliding board at all, the method that fills it throws a null reference instead of finishing. Such returns should stop at that point with success, the same way returns lacking the V30 view already do.

Right now the method calls AsV30() directly on shinkokushoB.申告書B_スライディングボード. The comment above that call even says it dereferences the sliding board without a null check, so a return whose board is null throws there. The boards tested earlier in the method can be skipped, but this one cannot. The early return with true only triggers when the board exists and its V30 view is null.

I'll make the guard check the board itself first with a short-circuiting or. That sends a null board down the same success path as a missing V30 view. I could wrap the call in a try/catch or skip the block some other way, but an explicit null test fits the existing early return and keeps the behaviour obvious. I'll rewrite the comment to match.

A test should feed in a return with a null sliding board and expect true with no exception. Returns that have a board but no V30 view should still return true as before.